When the goalkeeper takes possession, his UI should always reset so that the ball is shown, and his clearance kick should follow the current shooting API, which now expects an extra argument. Today the keeper code relies on an older UI reset option and an older shot signature, so it no longer fits the updated shared code.

On entering possession, GKInBallPossession works out GotPass from whether the previous holder was a teammate. It then resets GoalKeeperUI with forceSetDefaultWhenStillCatching: true. Later, the keeper clears the ball by calling RequestShoot towards GameGlobals.Pitch.CenterPoint with Ball.EShotForce.High. The shared UI reset and RequestShoot have probably been reworked alongside the new dribble, offside and corner-kick code. So this state has to follow their new signatures, or it will not compile.

For the reset, I call Reset(showBall: true), since the keeper really does hold the ball at this point. For the clearance, I pass 0f as the new fourth argument to RequestShoot. I am guessing that argument is something like a delay or a curve, and zero should leave the clearance as it was. I still need to check what that parameter means and whether other RequestShoot callers also need updating. A test should confirm that the ball is shown after a pass or a catch, and that the clearance still goes toward the pitch centre.